The online model lookup in Library Explorer passes HyDrawSystem.Utilities.EnumUnitType.ImperialInch to GetModelsLinkedByModelFamilyServices. That member does not match the unit enum used elsewhere, so the call probably no longer compiles or requests the wrong units. The imperial models should be fetched with the enum's standard imperial value.

When the user is online, the code creates a fresh HyDrawComponentDataService and calls GetModelsLinkedByModelFamilyServices with the unit argument HyDrawSystem.Utilities.EnumUnitType.ImperialInch. Elsewhere in Library Explorer the same enum is used with Imperial, Metric and English. GetModelProperties, for example, is moving from eInchDecimal to Imperial, and the new service wrapper takes HyDrawSystem.Utilities.EnumUnitType. ImperialInch is probably not a member of that enum, or at least no longer one, so this call site has to use Imperial to line up with the others.

I could add an alias member to the enum, but that would keep two names for one unit. Using the existing Imperial member is simpler. Only the unit argument changes. The serial number, model family, application id, totalCount, IsUserOnlineData and DiskID stay as they are. I still need to check whether the service treats Imperial as decimal inches, as the old name suggests, and whether the returned values need converting later. A test should check that an online model-family lookup returns imperial data and builds without errors.